The end-of-level scripts name their GameControl lookup `obj`. That name says nothing about what the object is, and the same vague naming turns up in the save and load menus. Readers have to trace each lookup back to see which object is being messaged. The wanted outcome is clearer local names across these scripts, with exactly the same runtime behaviour, so the code is easier to read and maintain.

In this script the code does the same thing in two places. It finds the object tagged "Player". If one exists, it finds the object tagged "GameControl" and stores it in a local called `obj`. It then sends "UpdateDestroyPlayer" to that object with false or true depending on `endLevel`. In the false case it also calls DontDestroyOnLoad on the player. The generic name hides that this is the game controller. The same pattern is copied into the other level-end scripts, Final_Nivel1 and Final_Nivel. In those files the same rename has to happen in every copy, including the variant that checks `player != null && !endLevel` outside the lookup.

I'll rename `obj` to `gameControl` in both blocks here and keep everything else the same. That includes the tag string, the message name, the RequireReceiver option and the branch structure. I'm not going to pull the duplicated block into a shared helper. That would be a bigger change with its own risk, while this pass is only about naming. The same pass renames `aux`/`auxi` in the save menu and `str` in the load menu. Because the change is rename-only, no behaviour test applies. The checks are that the project still compiles and that the end-level flow still toggles player persistence as before.